Calls made through GameRpc.JsonRPC never finish when the server replies with an empty body, or when the request fails because nothing is listening. Neither Done nor Error fires, so callers wait forever, and a timeout does not rescue them either. These cases should reject the caller's future with a usable message, such as "Empty response" for a blank reply, so game code can react and recover instead of hanging on a call that will never complete.

Right now GameRpc.Update resolves a request only when its bytes are non-null and decode to a non-empty JSON string. Anything else falls through silently: a null body, an empty body, or a transport error. The existing comment even says the future is left pending. The current test pins that down: it advances the engine past TypeIndexedSharedPromiseContainer<int>.DefaultTimeoutInSeconds and asserts nothing settled. So the promise container's timeout does not cover these requests, and waiting for it is no fix. The clean fix is to reject right where Update already handles the completed request. A successful resolve continues the loop. Every other path falls to save.Reject(0, error ?? "Empty response"). I also check that error is null before trusting bytes, so a failed request that still carries a partial body gets rejected and not parsed.

The test needs to cover both paths. With the listener still running, I issue a call, take the context and close the response with no body, then pump Update until failure is set, for at most 500 iterations. I assert the message is exactly "Empty response". After server.Stop, a second call has nothing answering it. Here I only assert failure is non-null, because the error text comes from the networking layer and probably varies by platform. Other code that relied on calls staying silently pending should still get a look.